In the menu's button initialization, a local named `camera` actually holds each button's AlignToCamera component, not a camera. Next to the `AlignCamera` property it reads as if a camera were being assigned to a camera. It should be renamed so the code says what it holds, with no change in behavior.

InitializeButtons declares a local `camera` of type AlignToCamera and loops over `_buttons`. When `AlignCamera` is not null, it fetches each button's AlignToCamera with GetComponent, checks for null, and sets that component's `AlignCamera` to the menu's `AlignCamera`. The trouble is only the name. `camera.AlignCamera = AlignCamera` looks like camera-to-camera wiring, when the object is a component that aligns the button toward a camera. Renaming it `aligner` fixes that. Other names are possible, but a short word describing the component's job reads most clearly beside the property.

This is a pure local rename, so the declaration, the assignment, the null check and the property write all change together. Nothing outside the method refers to the local, and the AlignToCamera type and its `AlignCamera` member keep their names. The same clarity pass is renaming misleading names elsewhere in the project. No test has to pin anything new. It is enough that buttons with an AlignToCamera component still get the menu's AlignCamera when one is set, and are left alone when it is null.